The Kendo wrapper control's code no longer resolves two of its references now that the shared types are laid out in their own namespaces. The custom-event registration call and the reload-kind checks that pick the post-back argument do not point where they should. They need to resolve to the right types so the control builds again. The post-back behaviour must stay exactly as it is: CAC for a named container reload, NUP for the temporary cache, and nothing otherwise.

Today RegisterCustomEvents calls Guts.CustomEventsFramework.CustomEventsUtility.RegisterCustomEvents. The new Guts.CustomEventsFramework namespace only holds CustomEvent and JavaScriptControlEvent, so the utility probably lives somewhere else now. I will call it by its bare name, CustomEventsUtility, and make sure a using directive for its real namespace is in place; that still needs a check. The parameter type, Guts.CustomEventsFramework.CustomEvent, does exist there, so the signature stays as it is. The post-back code compares actionDynamicHandler.ReloadKind with ActionFramework.ReloadKinds. Written that way, the compiler searches outward from this deeply nested Common.Web.Controls namespace, and another ActionFramework namespace nearer to it could win the lookup. Qualifying it as Common.ActionFramework.ReloadKinds ties it to RentaRel.BusinessPlatform.Common.ActionFramework, where the enum is now declared.

I prefer this light qualification to full global:: paths because it keeps the lines readable and matches the style used in the rest of the file. The ternary itself stays as it is. ContainerOnPage with a non-empty NameOfContainerToRefresh gives "{k: 'CAC'}". TemporarilyCache gives "{k: 'NUP'}". Everything else, and a null handler, gives an empty string. A test should pin down those three outcomes, along with the ContainerOnPage case with an empty container name, which falls through to the empty string.